The reader's double-reading method reads a file's eight bytes in file order and hands them straight to the platform conversion. So on ordinary little-endian machines it returns garbage, unlike the other big-endian reads. Doubles should come out matching the file's big-endian value on any machine.

ReadDouble pulls eight bytes with ReadByte into an array in file order and passes them to BitConverter.ToDouble. That conversion uses the host's byte order. On a little-endian machine the most significant byte lands in the least significant position, and the value is scrambled. The existing comment even admits this only works when the file's order matches the machine's. That is inconsistent with the other reads, which are described as big-endian.

The simplest fix keeps the eight byte reads and reverses the array when BitConverter.IsLittleEndian is true, so big-endian hosts stay untouched. I could assemble a 64-bit integer by shifts and use Int64BitsToDouble, but reversing fits the current shape with less churn. The comment needs rewording to match. A test should feed the big-endian encoding of a known value such as 1.0 (3F F0 00 00 00 00 00 00) and expect exactly that double back.